The paging list view misbehaves in several ways. A list bound through XAML never shows its items. The item count goes stale after items are added or removed. Setting the page-loading function more than once loads pages repeatedly. IsBusy reads false while a load is still queued. Failed loads go unreported. The "collection added" notice fires before the items are actually added. All of this should work reliably.

Today IsBusy is true only while GetItemsSourcesTask.Status is TaskStatus.Running. A task that is created but still waiting to run reads as idle, so a second load can start on top of it. Checking !IsCompleted covers both the queued and the running states. The IndexedItemsSource changed callback only hooks CollectionChanged to renumber Index. When a binding supplies the value, the property setter never runs, so ItemsSource is never assigned. I assign it in the callback instead. The same renumbering loop already counts the items, so I also store that count in TotalItems. The page-function callback adds CurrentObj_ItemAppearing every time it fires, which stacks duplicate handlers. I call RemoveHandlers first, and I need to check that it really detaches that handler.

The continuation that clears LoadingChanged ignores faults, so I report them with AppCenterMethods.TrackError before signalling false. CollectionAdded is currently raised right after the task is started, before AddCollection's work runs. I move it inside the task body so it fires after the items are in. That probably means it now fires off the main thread, so subscribers need a look. Other copies of this control elsewhere need the same fixes.

Tests should pin down these cases:
- IsBusy is true for a queued task.
- A bound source is displayed.
- TotalItems is correct after a removal.
- Setting the page function twice gives one load per ItemAppearing.
- CollectionAdded sees the new items.
- A faulted load is tracked and still ends with LoadingChanged false.